The customize info panel still runs on the old adventure unlock scheme. It builds its label text from a format header and raw entries of a page's data array. It shows a levels-for-gems progress bar. Its unlock button spends 50 gems and unlocks every adventure by itself. This game's customize screen now lists ball pages from the unlock list, paid for with coins, so the panel shows the wrong numbers and bypasses the screen's own purchase and error handling. The panel should show each page's unlock price or locked count, hide the progress row, and leave buying to the customize screen.

Today the two info-block methods read `data.Data` and `data.Parsed.secondHeader`. They strip the bold tags and format either `Data[2]` or `Data[locked]` into the label, and they guard each read with a length check. The show method also fills the progress bar from `Data[2]` against `ChallengeManager.Instance.LevelsForGems()`, or hides its parent row when there is no third entry. `OnButtonUnlockGems` checks `PlayerData.Instance.Gems >= 50` and deducts the gems. It calls `UnlockAllForType(UnlockPageType.ADVENTURE)` and plays a sound, and only then fires the optional callback. None of this matches the unlock-page data the customize screen now passes in: `UpdateInfoBlockState(page.type, page)` and `ShowInfoBlock(page.type, page, page.GetLockedItemCount())`.

I want the label to come straight from the page. Pages of type `UnlockPageType.Gems` show `GetValueForUnlockedCount()`, which is the price of the next unlock; the enum name versus "coins" in the UI is unclear, but the customize screen already says "Not enough coins". Other pages show the locked count: the `locked` argument in the show method and `GetLockedItemCount()` in the update method. The update method only writes when `data.visuals` is set, so a page without visuals leaves the text alone. The progress row stays hidden because this game has no levels-for-gems progress. Since a component lookup can return nothing, I null-check the `ProgressBar` before touching its parent.

For the button, I could keep the price check inside the panel with a coin amount. But the customize screen subscribes to `OnClickUnlockGems` and owns the `ButtonError` path for insufficient funds, so pricing and payment belong there. The panel then just raises the callback. If nobody is subscribed, nothing happens and the deny sound is gone, which is acceptable because the screen always subscribes in `OnSetup`.

Other pieces still need a look. The code that subscribes to `OnClickUnlockGems` has to do the price check, spend the currency, unlock and play audio, since the panel no longer does any of that. Any leftover uses of `ChallengeManager.LevelsForGems` or the `Parsed` header for this panel should go. Tests should cover three things. First, a Gems page shows its next-unlock price and another type shows its locked count, in both methods. Second, the progress row is inactive after show. Third, pressing the button invokes the callback once without changing the player's balance.